In the axis parameter window, entering a number too large for a 32-bit integer in the basic parameter grid crashes the edit handler. A non-numeric entry is already reset to 0. Also, when a line in a loaded parameter file fails to parse, the file stays open. Oversized values should reset to 0 like other bad input, and the file should always be closed.

The file loader reads lines from `sr` in a while loop. The reader is only closed if the loop runs to the end, so an exception from a bad line leaves the file handle open. Wrapping the existing loop in a `using (sr)` block closes it however the loop exits, and the loop body can stay as it is. In the grid cell-edit handler, `Convert.ToInt32` on the typed text is guarded only by `catch (System.FormatException)`. A value like 99999999999 throws `OverflowException`, which escapes that catch. I will widen the catch with an exception filter for `FormatException` or `OverflowException` so both go through the same reset-to-0 path. Catching every `Exception` would hide real faults.

The common-parameter form has the same reader loop and the same catch, so it needs the identical fix. A test should enter an out-of-range value and expect the cell to become 0 and `axis.data` to be 0. A second test should load a malformed file and then confirm the file can be reopened or deleted.